A password-rule test about hyphens counting as special characters and brackets not counting as letters sits in a session/navigation test class. It belongs with the other IsPassword strength cases in the validation tests, so all password-rule expectations live in one place and read as one table.

This test class covers the session: sign-in, and the LoginPage with its session-expired message. Yet it ends with a theory, New_password_rule_reads_a_hyphen_as_special_and_brackets_not_as_letters, that only calls new IsPassword("pmiller").Validate on three strings. That theory is the only reason the class imports Member.NativeApp.Validation.Rules. The password rule already has a data-driven theory, IsPassword_applies_each_strength_rule_and_refuses_the_username, so I am moving the three cases there instead of keeping a second, narrower theory. The cases are "Ocean-2030x" (valid), "(cean!2030x" (invalid) and "OCEAN!2030)" (invalid).

While I'm there I'm adding "NoSymbol42x" as invalid, so the special-character requirement gets its own clear failing case, like the existing no-caps, no-lower and no-digits rows. After the move I drop the now-unused using here, and I still need to check that the closing braces of the session-expired test stay balanced. The moved rows keep the same expectations. The other theory builds IsPassword with its own username, so I should check that this changes nothing for these values.